Two problems show up in the multi-bet window. First, when the selected odds add up to an implied probability of 1 or more, the stake calculation produces nonsense, such as negative, infinite or NaN stakes, and those runners are still submitted as bets. Such runners should get a stake of 0 and should not be sent. Second, opening another view in "same window" mode closes and copies the geometry of whichever multi-bet window was opened last, not the one that was clicked. It should close the clicked window and reuse that window's size and position.

In the stake calculation, each runner's MultiBetStake is computed as 1 / MultiBetOdd / totalImpl times Stake / ((1 / totalImpl) - 1). The comment beside it already says the formula needs totalImpl below 1. At exactly 1 the divisor is zero, so the stake becomes infinite. Above 1 the divisor goes negative and so does every stake. Nothing checks for this today, so the bad value sits in MultiBetStake. At submission, the loop that builds Bet objects filters only on MultiBetOdd > 0 and then rounds whatever stake it finds to 2 decimals. I want a plain guard: when totalImpl is 1 or more, no set of stakes can reach the target profit, so every stake is 0. I could clamp negative results instead, but that leaves the infinite case and hides the real condition. I could also throw, but that would break the grid refresh that runs this code. A zero stake also reads honestly in the UI.

A zero stake alone is not enough, because the submit loop would still build zero-stake bets. I'll add MultiBetStake > 0 to its filter so those runners are skipped. That filter also drops any runner whose stake computes to 0 for any other reason. That seems right, though I should still check what the caller does when nothing is left to send. The bet side logic is untouched: back for DUTCHING and BACKTHEFIELD, lay otherwise.

The window problem comes from the image MouseDown handler. It builds its WindowPosition from this.mainWindow.MultiBetWindows.LastOrDefault(), and in same-window mode it closes that same entry for both the left-button and right-button paths. With two multi-bet windows open, clicking in the older one closes and copies the newer one. If the list were ever empty, LastOrDefault() would return null and the handler would throw. The handler belongs to the window that was clicked, so this.Height, Width, Top and Left, plus this.Close(), are exactly what is meant. The grid, chart and ladder windows have the same LastOrDefault pattern and get the same fix, so all views behave the same way.

Tests should check the following. Odds of 2.0 and 4.0 with a stake of 10 still give 20 and 10. Odds whose implied total equals 1, and odds whose total exceeds 1, give 0 for every runner. Submission skips zero-stake runners. For the windows, with two multi-bet windows open, a same-window open from the first one closes the first and takes its geometry, while the second stays open.